In the code that creates a reference collection from a descriptor and performer, the local array holding the single descriptor–performer pair is named descPerfs_1. The suffix means nothing and makes the code harder to read. It should have a plain, descriptive name, and behaviour should not change.

Right now the method first tries to find an existing reference collection through ModelRef.Registry. It then builds a one-element DescriptorPerformerPair array from descriptor and performer. If createReferenceCollection is still null, it passes that array to createRefcolFromDescriptors together with template and false. The array is called descPerfs_1, and the "_1" suffix suggests there are several variants when there is only this one. The name is unclear, so I'll rename it to descPerfs.

This is a purely local rename. The declaration, the single element assignment and the one call site are the only places that use it, so all three change together. I still need to check that nothing else in this method's scope is already called descPerfs, or the rename would cause a compile clash. The null checks, the arguments and the veto handling afterward stay exactly as they are. No test should change its outcome; the existing behaviour of creating the collection only when none was found is what should keep holding.